The threaded frame reader misbehaves when its owner acts while the worker thread is busy. Disposing it while the movie is still opening, or while a frame or failure callback runs, can hang the GUI or free the reader while the worker is still using it. Starting an export while a frame is being delivered can change settings that the running command still reads. An export range whose end is not after its start throws instead of producing a file. Saving an animated GIF can leave the progress dialog open forever. All of these should finish cleanly, and the tests should prove it.

Today Dispose issues the -1 command and disposes m_rdr straight away. It does not wait for a worker that is still opening the movie or running a command. IssueCommand only wakes a sleeping worker, and the worker resets m_command when it finishes. So a command issued mid-open or mid-command can be lost, or the reader can be disposed under the worker. ExportGIFAsync sets m_resize and m_onProgress before queueing, and a running command may still be reading those fields. The export loop calls times.Peek() on a queue that is empty when endTime is not above startTime, which throws. The comment there even says MainForm never asks for such a range.

I plan to give the reader a single wait-while-busy step. IssueCommand, ExportGIFAsync and Dispose will all call it. Dispose will then send -1 only if the thread is still alive, because a worker that ended after an open failure needs no stop. It will join the thread and only then dispose m_rdr. The other way would be to keep Dispose non-blocking and guard m_rdr with flags, but the worker would still be touching the reader, so joining is cleaner. The cost is that Dispose now blocks, and any callback that waits on the owning thread becomes a deadlock. MainForm's Invoke calls therefore become BeginInvoke. Export completion is marshalled with Invoke from the worker, so it is handled from the progress dialog's message loop even when the export ends before ShowDialog. That is probably why the dialog could stay open. The delegate docs should now say that callbacks must not wait for the owner.

The empty range gets an explicit guard: no frames are read, and the GIF is still finalized. That gives a valid file with a GIF89a header rather than an exception. I think that is better than rejecting the range, since a frameless file is a reasonable answer and the caller still gets its completion callback.

The tests in this file encode the old assumptions, so they have to change. The open-failure test makes the failure callback block until the owner disposes, copying MainForm's old pattern. With Dispose joining the worker, that is exactly the deadlock to avoid. The callback should just signal. The test then joins m_thread, read through MainFormTests.Field, before calling Dispose, and still checks that the success callback never fired.

The export-failure test should also check that completion is not signalled after an open failure. It then runs an export with start and end both 1000, waits for completion, and checks that the output starts with GIF89a before deleting it. The frame-refusal test should keep showing that a second frame request is refused while the callback is held. It then needs to show the waiting too. One case starts an export while the callback is held, with a thread-pool item releasing it after 200 ms, and expects the export to complete. Another holds a fresh frame callback, calls Dispose, releases the callback the same way, and expects m_thread to join.

The dispose test should build the reader directly, without waiting for the open callback. Disposing it at once then covers the case where the worker is still opening the movie. The cross-thread and double-dispose checks stay as they are. MainForm's own test should drive a real save through the options and progress dialogs and flag a progress dialog still open after five seconds as stuck. It should then check the GIF's size and frame count.